With two players, the flying drone runs its whole physics-step update once per player. In co-op a freeze counts down too fast, burns hit more than once, and chasing goes by the wrong player's distance. Freezing an enemy also leaves its burn running. Co-op should behave like single player, and a freeze should put out any burn.

Today FixedUpdate loops over targets and overwrites distance with each player's distance in turn. Patrol, Chase, the freeze handling on the true beat and BurnDamage all sit inside that loop, so with two players everything runs twice per step. Chase also gets the distance of whichever player the loop is on, not the distance to target. The other enemy controllers have the same loop, so the fix belongs in the shared EnemyController. I'll add a Sighting helper that walks the players and returns the first one within lookRadius, or the last player if none is. It leaves distance at that player's value. Each controller then calls it once, passes the index to Patrol, and runs the rest of the step a single time. Chase should get the distance to target, because in the chase state target is what it is following.

The drone overrides the freeze setup, so it needs burnAttack = 0 next to the burning reset, just as the base class does. Tests should cover three things. In CO_OP, a freeze lasts the same number of true beats as in single player. Burn followed by Freeze leaves every enemy kind FROZEN with burnAttack at 0. With two players, a drone near one player still strikes while the other player is far away.